Crafting, alchemy upgrades and building upgrades charge gold on the server, but the client's wallet stays the same. The UI then shows gold the player no longer has and offers upgrades the server will refuse. The local wallet should drop by the same cost the server takes.

Today the building upgrade's Execute, the alchemist's upgrade and the crafting flow each call InventoryManager.Raffle directly. Raffle pays only items and cubelets from the backpack. PayMaterials already takes the currencies first and then raffles, so routing all three callers through it fixes the wallet. Those callers keep Raffle's result as noOp or usedMaterials, so PayMaterials has to return Raffle's bool instead of void. PayMaterials reads currencies from GetMaterialCost(). For creatables that implement IMaterials, Raffle probably reads their own lists, and the crafting tiers are likely one reason. So I'll take currencies from GetCurrencies() when the creatable is IMaterials, and from GetMaterialCost() otherwise, so that both sides of the price come from the same place.

Ordering matters. The alchemist's AddExperience reads currencies[0] before Cleanup, and crafting analytics runs earlier as well. TakeCurrency should debit the wallet without touching those lists, which I still need to check. The building's upgrade check should also require the wallet to hold the next level's cost, because the server refuses that too. Tests should assert that the local gold equals the server's after a craft, an alchemy upgrade and a keep upgrade. They should also check that an upgrade the player can't afford opens the popup and leaves the building at its level.